When a player taps to open a box whose primary cost is the free VIP option but who is not currently allowed to use the free VIP box, the draw still goes through the free VIP cost path. It should fall back to the box's second cost instead, so such players can still buy it.

Right now OnClickDraw checks the index against m_DropTypes and calls DoChance with either m_eCostType2 or m_eCostType. The only thing deciding which is the secondCost flag passed in by the caller. Nothing looks at whether the primary cost is usable. For a box whose m_eCostType is ChanceShop.eChanceCost.VIP, a player for whom ChanceShopDataManager.IsAbleUseFreeVipBox() returns false still gets the VIP cost. What DoChance does with that probably needs a look. Either way it is not the paid fallback the player expects.

I am putting the fix at this single entry point rather than in every caller, so any button that routes through OnClickDraw gets the same behaviour. If the cost type is VIP and the player is not eligible, I force secondCost to true. Otherwise I leave the caller's choice alone. Eligible players keep the free option, and non-VIP boxes are untouched. I also update the summary comment.

One edge case: a VIP box whose m_eCostType2 is itself unusable or unset. I should check how such boxes are configured. A test should cover three cases: a VIP box with an ineligible player ends up using m_eCostType2, the same box with an eligible player still uses m_eCostType, and a non-VIP box follows secondCost exactly.